The designation page test checks after the delete that the grid header "User Tier" is still rendered. That breaks if the grid is empty once the row is gone and no header renders. The test should confirm the grid still lists the other designations after a delete.

Today the test adds one designation and selects it to check tier and department. Later it works with a record named with an "R" suffix, deletes it through RowCommand, and then asserts the raw HTML contains the "User Tier" column header. That header check only holds while the grid has rows. If the deleted record was the only one, the grid probably renders empty and has no header, so the assertion depends on leftover data rather than on the page's behaviour.

I will add a second designation, named with a "K" suffix, right after the first save, using the same department and tier. After the delete I will assert that Row finds that "K" row. This checks the real outcome: the deleted row is gone and the others still show. It no longer matches on header markup. The existing checks that the "R" row is absent and that LoadGridData no longer holds the id stay as they are.